The dust-band check in the DALBENIA detection code has leftover clutter. There is a redundant `using DALBENIA;` inside its own namespace and a local index that is set but never read. Tidy this so the defect logic reads clearly, without changing how wafers are judged.

The file imports `DALBENIA` and then declares `namespace DALBENIA`, so that using directive adds nothing and only invites confusion. In the dust check, `CountObj` writes the number of selected pieces into `hv_IsErrors`. If that count is greater than 0, the code adds the red "err-dust" region and records a failing verdict of 0. Alongside this, `hv_Index` is initialised to 0 and set to 1 inside the branch, but nothing in the lines I have uses it afterwards. I still need to search the rest of the method to confirm that no later code reads it before I delete it.

I am removing the directive and the variable rather than wiring `hv_Index` into something. The count already carries the yes/no meaning, so a second flag would just duplicate it. Behaviour should stay identical: a test with no pieces in the band should give no dust verdict, and a test with one piece should still mark the region red and return verdict 0.